Calling UnloadAsset with all set to false, to drop a single load, can release the asset's last remaining load. That destroys objects callers still hold, such as cached prefabs, along with their bundle. A partial unload should never release the final load.

Today UnloadAsset looks up the asset's list of loads, `refs`, and sets count to refs.Count when `all` is true and to 1 otherwise. It then releases entries from the end of the list. When only one load is left and `all` is false, that one load still gets released. Its bundle goes away with it, and an object the caller kept, like a cached prefab, is destroyed under them. Single-release callers probably assume their own handle keeps the asset alive, so the fix belongs in this method rather than at each call site.

I plan to cap the non-all count at Math.Min(1, refs.Count - 1). With one load left this gives 0, so nothing is released. With more, it gives 1. The `all` path stays exactly as it is. The existing `refs.Count > 0` guard still covers an empty list. The file needs `System` in scope for Math, which still needs checking. I'll also update the doc comment. Tests should check that with `all` false, one load survives and two drop to one, and that `all` true still empties the list.